A grid command column throws a NullReferenceException while rendering whenever a command item has no button options set. A command defined only by its type should render with the default classes instead of crashing the grid.

When the renderer builds each command button, it passes item.ButtonOption.IconCss as the IconCss attribute. It also interpolates item.ButtonOption.CssClass into a string ahead of "e-edit-delete e-{item.Type}button". Both read ButtonOption directly. A command created without button options probably leaves ButtonOption null, so rendering fails at that point. SetButtonOptions(item) runs just before these reads, and I still need to check whether it copes with a null ButtonOption or needs the same guard.

The smallest fix is null-conditional access on both reads. With a null ButtonOption, IconCss becomes null, which a button should treat as having no icon. The interpolated CssClass then starts with an empty value, giving " e-edit-delete e-Deletebutton" with a leading space, which does no harm in a class list. I prefer this to building a default options object, because that would also change what SetButtonOptions sees. A test should render a command with no ButtonOption and check that the button appears with the edit-delete and per-type classes.